In STW1, the Repeat button does not bring back the previous round's stakes once the board resets for the next round. A player who bet last round should find Repeat enabled in the new betting window. Pressing it should lay the same chips on the same seats, update the in-play total, and take the stake from the balance. Several sibling games have the same fault.

In SC1, RT1 and STW2 the reset handler copies seatBetDict (and groupBetDict where it exists) into previousBet and previousGroupBet, and enables Repeat on that basis. SC1 and RT1 first clear previousBet and previousGroupBet; STW2 clears previousBet in either branch. By the time reset runs, the live tables have probably already been emptied. So the copy often captures nothing, Repeat stays disabled, or the stakes it restores are wrong. STW1 probably follows the same pattern, though its reset code still needs a look. The reliable moment to record the stakes is when SendAllBetRequest sends them. That is where RT1 will now refresh previousBet and previousGroupBet. Reset will only enable Repeat when those dictionaries hold something, rather than rebuilding them from state that is already gone.

Edge case: RT1 clears and refills previousBet only when seatBetDict has entries, and previousGroupBet only when groupBetDict has entries. So a round with no bets of one kind leaves that kind's earlier stakes in place. In STW2, the reset handler disables Repeat when previousBet is empty and enables it otherwise.

The STW1 test should pin down the whole flow. It stakes chip 10 on seats 3 and 7 and waits for a ticket id, which shows the bets were sent. At the next PLACE_YOUR_CHIPS it asserts that rebetBtn is interactable. After clicking it, both seats should hold 10, txtInPlay should read "20", and the balance should be 20 lower.